When one of the per-drive runtime measurements (drive pedal time slices, brake pedal positions, hand brake lever positions, M2-over-N2 frequency during braking, speed profile) has no difference between the before and after snapshots, the drive analysis fills that slot with an empty placeholder that carries no identifier. Anything downstream that reads a field by its ID, or that reports or serializes it, cannot tell which measurement the empty entry stands for. Each placeholder should still identify its own measurement.

In the drive analysis, after the before and after snapshots are taken, I fill the five measurement slots on drive.RuntimeData through GetDifference, one per field ID (DrivePedalPositionID, BrakePedalPositionID, BrakeHandLeaverPositionID, M2overN2DuringBrakingID, SpeedProfilID). When GetDifference returns null, the fallback is a bare new RuntimeDataField. That object's ID is probably left at its default, so the placeholder sits in a named property but no longer says which runtime field it corresponds to. Code that works from the field rather than the property name can then mis-handle it or lose it.

The smallest fix is to set the ID in each fallback with an object initializer, using the same constant already passed to GetDifference. I keep the other properties at their defaults on purpose: DataIsValid should stay false on these placeholders so that the aggregated runtime.DataIsValid, which ORs the five flags, behaves as before. A shared helper that builds an empty field for a given ID would also work, but with only five call sites on the same lines the inline initializer is clear enough. I still need to check whether RuntimeDataField's ID has a public setter; the initializer depends on it.

A test should drive the method with snapshots that lack one or more of these IDs and assert that each resulting runtime property is non-null, has the matching ID, and reports DataIsValid false. It should also confirm that when all five are missing, runtime.DataIsValid is false, and that real differences from GetDifference are passed through unchanged.